The bucket-type and tilt-sensor-placement readers in the ZalriVia read/write layer still return and compare against enums declared under TorlaLin.Enums. The ZalriVia code should use its own copies: TypeOfBucketEnum, PlacementTiltSensor and ColorToShow in the ZalriVia namespace. The readers, the error checks, the drawing code and the TorlaLin forms that call them should all agree on one definition. Behaviour must not change. Stored values should still map to the same members, and the same fallbacks to Regular and NotSet should apply.

ReadTypeOfBucket casts the stored object to TorlaLin.Enums.TypeOfBucketEnum. It uses that value only when a tilt sensor is included. Every failure path returns Regular: a cast exception, a missing value, or no file. ReadPlacementTiltSensor works the same way and falls back to PlacementTiltSensor.NotSet. The callers compare these results against TorlaLin.Enums members. Those callers are the settings error checks, the bucket drawing code, the tilt-form length check and the sensor wizard. I want all of them to name the ZalriVia types, so the reading layer stops depending on TorlaLin.Enums.

The enums need to move as a set. If I retype only the reader return values, every comparison against TorlaLin.Enums members breaks or needs casts. So I am retargeting the casts, the return statements and every comparison or switch case together. The fallbacks stay exactly as they are: Regular for the bucket type and NotSet for the placement. The "tilt sensor included" guard also stays. A wrapper or explicit conversions between the two enum families would keep both definitions alive, which is what I'm trying to end.

The risk is silent value drift. The stored objects are cast straight to the enum, so the ZalriVia enums probably need the same underlying integer values and member order as the TorlaLin ones. I still need to check that. Otherwise existing saved buckets would decode as different types. A test should write a bucket with each stored type and placement and confirm the readers return the matching ZalriVia member. It should also check that a missing or bad value still gives Regular or NotSet. I still need to search the rest of the project for remaining TorlaLin.Enums references, including ColorToShow users.